Two things are wrong with `getAttr` on `Domainmodel_BoundedCurveWithLength`. First, when the native call fails, the error is silently dropped and the caller gets a value back as if nothing happened. Every other wrapped method reports such failures as managed exceptions. Second, a C# subclass that overrides `getAttr` is never consulted when native code asks the object for an attribute. Native code gets the base behaviour instead.

I want `getAttr` to raise native errors the same way its neighbours do. I also want native callers to reach a subclass's override, so derived types can supply their own attribute values.

Today `getAttr` picks between the explicit and the plain native entry point based on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in an `OdRxValue` with ownership false and returns it. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native side records an exception, it stays pending and the caller carries on with whatever pointer came back. The pending error is probably then raised by some later, unrelated wrapper call, which makes failures hard to trace. The doc comment even admits the method differs from its neighbours in this respect.

The fix for the first problem is to follow the convention the surrounding methods already use. Right after constructing `ret`, I check `SWIGPendingException.Pending` and throw `Retrieve()`. Then I update the summary to say the method checks like its neighbours. Building `ret` before the check is harmless, because ownership is false. Discarding it on the throw path probably frees nothing native. That only holds if `OdRxValue`'s finalizer respects the ownership flag, which still needs a look.

The second problem is in `SwigDirectorMethodgetAttr`, the callback native code invokes through the director. It calls `base.getAttr(attrName)`, which is non-virtual dispatch and skips any override in a further-derived C# class. The director bridge exists so native code can reach managed overrides, so this defeats its purpose for `getAttr`. I keep the same lambda-and-rethrow structure used by `id`: the catches for `OdEdEmptyInput`, `OdEdOtherInput` and `OdError` forward to `throw_native_OdError`, and the general `Exception` catch forwards to `throw_native_exception_string`. The only change is to call the virtual `getAttr` instead, and I rewrite the comment to match. I considered adding a type check inside the callback and calling the override by hand. The virtual call already does that dispatch, so extra machinery buys nothing.

I need to think about recursion. The director callback is probably only wired up when the derived class actually overrides `getAttr`, so the virtual call lands in user code. If that override calls `base.getAttr`, the base implementation sees `SwigDerivedClassHasMethod` as true. It then takes the explicit native path, which should run the native base implementation rather than bouncing back into the director. That is the same reasoning the neighbouring methods rely on, but it is worth confirming against how the native director registers its callbacks.

Nothing else in the class should need to change. The other director methods visible here, such as `SwigDirectorMethodtestAttr`, already follow their own pattern, and I leave them alone. The callers of `getAttr` keep the same signature and return type. They may now see exceptions where previously they silently received a value, and that behaviour change is intended.

Tests should pin down two behaviours. Provoking a native failure inside `getAttr`, for example with an attribute name the native side rejects, should make the managed call throw rather than return. A subclass overriding `getAttr` should have its override invoked when native code requests the attribute, and its returned value should reach the native caller. A further case should check that an override delegating to `base.getAttr` completes without looping and yields the native base result.